The deck's troop and spell card collections are now plain arrays, so the battle code that sets up unit pools for both players' decks no longer builds: it still asks those collections for a Count. It needs to read the card totals the array way again, so the game compiles and still creates a pool for every troop and spell card.

The pool setup walks four collections, troop cards then spell cards for player 0 and then for player 1. Each loop reads its length into the shared count variable and indexes the card at i. It reads the length through Count, which is a list member. The deck type has probably moved its TroopCards and SpellCards to arrays, since Deck can now be built with array initializers for both. If so, Count no longer resolves and the build breaks here. The indexing with [i] works the same on an array, so only the four length reads need to change, from Count to Length. The loop bodies, the unit id lookups and the CreatePool calls stay as they are.

I could wrap the arrays back into lists or turn the loops into foreach. Wrapping copies each deck for no gain. A foreach would rewrite bodies that are fine as they are. Length is the smallest change that keeps the per-index access. An empty deck still gives a count of zero and skips its loop, so that edge case behaves as before. Other places that read these decks, such as anything that searches a deck for a card, probably need the same check. They should be found by building rather than assumed. A test should pin down that building a deck from arrays works and that a troop lookup finds only troop cards.